Resizing clipping planes to fit the model gives boxes that are too large. The planes' own positions count toward the box, so each resize can only widen it. The box should cover only the real geometry, leaving the planes themselves out.

ResizeClipPlanes queries doc.Objects.FindByFilter with normal, locked and hidden objects all included, then unions the bounding boxes of whatever comes back. Nothing in that filter excludes clipping planes, so the planes being resized feed into the box they are fitted to. A plane that sits outside the geometry, or an earlier oversized fit, keeps the box wide, and repeated resizes never shrink back. The summary comment even describes this as intended, so it has to be rewritten too. I will filter the results to drop anything whose ObjectType is ClippingPlane. I do this after the query rather than through the object-type settings, because ObjectEnumeratorSettings leaves other types included by default and I don't want to change what else gets picked up.

One edge case matters. A document holding only clipping planes now yields an empty array, so it reaches the existing zero-count branch, which logs and leaves the planes untouched. That is the right result. A test should check two things: a plane placed far from the geometry does not enlarge the fitted box, and a document with planes only leaves those planes unchanged.